The activity settings panel misbehaves in several ways. Each time an activity is reloaded, the old tabs and their editors stay in memory. Changing a numeric up/down box does nothing: the value is never saved and no change is reported. Those boxes also sit slightly too high next to their labels. Every editor leaves its own name unset and instead renames the panel itself. Editing a popup fails to find the live element unless it is spelled exactly "Popup", and the popup editor form is never released. All of these should work properly.

Parse starts by calling TabPages.Clear() and then builds new pages. Clearing only detaches the pages from the tab control. The pages, their labels and their editors are never disposed, so every reload leaves window handles behind. I want to dispose them. I can't dispose while enumerating TabPages, and once Clear has run the collection is empty. So I copy the pages into an array through the collection's ICollection.CopyTo, clear, and then dispose each copy. Disposing a page also disposes the controls it holds, which covers the editors.

The numeric items build a NumericUpDown from the node's defaultvalue attribute, but nothing listens for changes. The user can change the number and it is silently lost, unlike every other editor type, which raises Changed. I'll store the node in the box's Tag and attach a ValueChanged handler. The handler writes updown.Value.ToString() back into defaultvalue, the same attribute the box was read from, and then raises Changed. I attach the handler only after Value and Maximum are set, so building the box does not fire a spurious change. The handler assumes defaultvalue exists. That seems reasonable because the box could not have been initialised otherwise, but the code that reads it probably deserves a look. I'll also check whether ToString's culture formatting round-trips with how defaultvalue is parsed.

The vertical placement of the box subtracts (label.Height - updown.Height) / 2 from the label's Y. With a 23-pixel label and a 20-pixel box, that puts the box 1 pixel above the label's top, not centred on it. Adding the offset instead centres it. I'll fix both copies of the placement and correct the comment to say the offset is downward.

Every other editor branch assigns `Name = node.Attributes["name"].Value`. Inside this class that sets the tab control's own Name, so after parsing the control carries the name of whatever item came last, and none of the editors are named. That looks like a dropped qualifier. The fix is to set imgctrl.Name, combo.Name, blnctrl.Name, chctrl.Name, clrctrl.Name, fntctrl.Name, strctrl.Name, numctrl.Name and txtctrl.Name in both the tabbed and untabbed branches. I'll probably also check whether anything else relied on the panel's Name changing, though that would be odd.

In the popup handler, the live element is found with GetElementsByTagName("Popup"). That lookup is case-sensitive, so a document that spells the element differently finds nothing. I'll search by bpop.XmlData.Name instead, so the lookup uses whatever spelling this popup actually has. The first same-named match still wins, as before. Separately, the editor form frm is never disposed after it closes, which leaks a form per edit. I'll call frm.Dispose() at the end of that block, after its XmlData has been consumed. A using block would also work, but the existing structure makes a trailing Dispose the smaller edit.

Tests should pin down several things. Parsing twice should leave the first set of pages disposed. Changing a numeric box should update defaultvalue on its node and raise Changed exactly once, and loading should not raise it at all. The box's Y should equal the label's Y plus the halved height difference. After parsing, each editor's Name should match its item and the panel's own Name should be unchanged. Finally, a popup element spelled other than "Popup" should still be found and updated.